When a player opens a campaign scene box or catches a captain or sailor, the game gives no tip saying what was received. The reward goes in silently. Players should see a short tip naming each reward with its count, or naming the captain or sailor caught, so they know what they got.

TipManager can already show a tip for an info entry, and every message goes through its private Show(id, text). Nothing there turns a list of RewardData into readable text. RewardData.GetRewardInfo gives back an object whose type depends on rewardType: a Currency, a BackpackInfo, and now an OfficerInfo or SailorInfo. So I need one helper that takes the display name from whichever type comes back. Currency exposes ChineseName, and the other three expose name. If none of them match, for example when the type is unknown or the lookup returns null, the helper returns an empty string rather than throwing.

Both new methods format the description of a tip entry from TipPool. For a reward list that is 16201, filled with "name xcount" pairs joined by commas. For a catch it is 16221, filled with just the name. This keeps the wording in data and out of code. Those entries probably need a placeholder {0} in the tip table, which I still need to check.

The callers, most likely the guanka box and catch handlers, have to be wired up. A test should check that a mixed currency and item list produces the joined text, and that a caught sailor shows its name.